When a MARCXML record is imported, repeated control fields such as two 007 fields collapse into one. The record type and bibliographic level from the leader are also ignored, so the record's type is wrong, and so is the leader when the record is exported back to MARC. Imports should keep every control field and take the type and level from the leader.

Today XmlToMarc stores the leader as subtag "0000" but never reads positions 6 and 7 from it, so RecType and BibLevel keep their defaults. Each controlfield goes through SetSubTag on tag plus "0", which probably overwrites the previous value, so only the last 007 survives. I'll switch the control fields to AddSubTag with the append flag, the way repeated data would be kept, rather than dealing with duplicates afterwards. I'll also set RecType and BibLevel from leader[6] and leader[7]. I only do that when the leader is longer than 7 characters, and I skip a position that holds a blank so the existing value is not replaced by a space.

The tests should check that two 007 controlfields come back from GetAllSubTags("0070") in document order. They should also check that a leader "00000nas a2200000 a 4500" gives RecType+BibLevel "as", and that DocToMarc(false) writes "nas" at offset 5.